From the main menu, choosing Edit on a scenario loads it but does not put it in the scenario tools. Picking a map and pressing Play skips the random simulation setup and spawns nations directly. Editing a scenario should open it in the scenario tools under its own name, so saving it keeps that name. Playing a map should land in the random simulation view, with nations present, ready to start.

Today the scenarios page's edit action stores the chosen collection, resets GameManager.isPlaying and gameOver, and loads the game scene. Nothing tells the game scene that the intent is editing, so SetupUI comes up in its default flow. For maps, Events.StartChosenWorld builds the world from the texture and calls GenerateNations directly, which bypasses the random simulation screen. My fix is to set Settings.initState to EditScenario in the edit handler. At the end of SetupUI's initialisation, when the state is EditScenario, I reset it to PlayScenario so a later load does not reopen the tools, take _scenarioName from the loaded collection's name, and call InitScenarioToolsUI. For maps I call SetupUI.instance.InitRandomSimulationUI instead of GenerateNations. That lets the random simulation spawn the nations while its Play button starts the game. Keeping nation spawning in one place seems better than special-casing the map path.

The test drives all of this through the real menu, so MenuTests' Menu, Press, Pick and SavedGameThenRestart need to become internal. It should pin down four things: the scenario view is active after Edit, saving reports "Scenario 'Border Dispute' saved!", Plains opens the random simulation view rather than the scenario view with nations present, and pressing the random Play button sets isPlaying.